The using block at the top of this terrain element source file in Torvolio.CaltaRa.Elements.Terrain has two problems. Its trailing "// for ..." comments are padded with runs of spaces into a column, which goes against the single-space style the codebase is moving to. It also imports Torvolio.CyGUI.CyDataDialog, Torvolio.CyGUI.CyPageControls and Torvolio.CyUndo, which the file probably does not use. The header should list only the namespaces the file needs, with consistent comment spacing, so the project-wide cleanup of the terrain sources stays uniform. Behaviour should not change.

Right now the file imports a set of Torvolio namespaces, most followed by a "for ..." comment saying which types it supplies. Those comments are aligned with runs of spaces. I'm cleaning the sibling terrain files in the same namespace the same way: the comments drop to a single space after the semicolon, and imports that nothing uses come out. Three here look unused: Torvolio.CyGUI.CyDataDialog, Torvolio.CyGUI.CyPageControls and Torvolio.CyUndo. None of them carries a comment naming a type it supplies. That fits with their being leftovers rather than real dependencies.

I'm keeping the comments rather than deleting them, because they still tell a reader why each namespace is there. I'm also keeping the "usw." in the CyCore comment as it is. This is a formatting pass and shouldn't rewrite wording. The alternative, re-aligning the comments to a new column, would only bring back the padding that drifts every time a longer namespace is added.

The risk lies with the three imports I'm dropping. If any type, extension method or attribute in the body comes from those namespaces, for example a dialog page type, a page-control helper or an undo helper, the file stops compiling or an overload resolves differently. I still need to scan the body for such uses before committing. Everything else keeps its namespace: System, System.Runtime.Serialization, CaltaRa.Resources and CyCore.Hatchures stay, and so does the namespace declaration. There is no runtime behaviour to test. The check is that the project builds cleanly with no new warnings or ambiguous-reference errors, and that any existing tests for this terrain element still pass.